The reports processing code is hard to read in two places. The SQL CASE that picks between a report's DataSql and Sql tests the Flags column against a bare literal 2, so a reader cannot tell which flag is meant without looking it up. The loop that reads filter columns keeps the column's key-source GUID in a variable named sqlId, though it actually identifies a primary key and indexes primaryKeys and addedSources. I want both spots to say plainly what they mean, with the generated SQL and the join behaviour left exactly as they are today.

Today the select builds a SqlCaseSelectField named "Sql". When Style equals 0 and Flags bitwise-ANDed with 2 is non-zero, it returns DataSql; otherwise it returns Sql. The 2 is a magic number. It probably corresponds to the full-data-SQL bit of the report flags enum. I mean to use (int)ReportFlags.FullDataSql instead, but first I need to check that this member exists and that its value really is 2. If it is not, the substitution would quietly change which reports get their DataSql. The cast to int keeps the argument type that GetBinaryAnd already receives, so the emitted SQL should stay the same.

In the filter-column loop, reader.GetNGuid(3) gives a nullable GUID. When joins are requested, it keys a lookup in primaryKeys, which is filled lazily from columns 6–8. It also goes into the addedSources set, so each foreign-key source is joined only once. Calling it sqlId suggests a SQL text identifier, which it is not. Renaming it to primaryKeyId makes the dictionary lookup and the duplicate-join guard read correctly. This is a pure rename inside one method, so no signatures change.

I would rather not rework the loop itself, for example by pulling the join logic into a helper. The behaviour around the edge cases should stay as it is. A null id still skips join handling through the HasValue check. A column whose ForeignKey is empty still gets its primary key cached but no join. The neededColumns filter still runs before anything is added. The same clean-up is worth doing in the neighbouring processing code where literals and vague names appear. Examples are the 1, 1 arguments to func_Sec_GetAllowedEndpoints, the 0 container type fallback, and names like match2 or passphrase. I should check each enum value against its literal in the same way.

For tests, I want to pin the generated select text for a report query and confirm it is unchanged. That includes the Flags & 2 condition inside the CASE. I also want a filter-column load with addJoins set, where two columns share one primary-key id. It should produce exactly one SqlJoin, and a column with a null id should produce none.